When the message list window is closed, its automatic periodic receive keeps running. Its background thread holds onto the disposed list and stays alive to the end of the application. Closing the window should end that receive and let its thread finish.

In frm_Demarrage, the startup wiring hooks _Arbre.Arbre.AfterFocusNode to a handler that calls _Liste.Demarrer_ActualiserMessage(). This starts the periodic receive thread. Nothing stops it when the list goes away, so after the window closes and _Liste is disposed, that thread keeps a reference to the list and keeps running. Today the only caller of Arreter_ActualiserMessage seems to be the reception test, which calls it by hand in a Finally block. The simplest fix is to subscribe to _Liste.Disposed in the same place the other _Liste handlers are wired and call Arreter_ActualiserMessage there. That ties the stop to the control's own lifetime rather than to a particular form-closing path. I should check that Arreter_ActualiserMessage is harmless when the receive was never started, since the list can be disposed without any focus change.

The test drops its manual Finally and exercises the real path instead. It reads the private m_Thread_EnvoyerRecevoir through Banc.Champ, closes liste.FindForm, and asserts that the thread joins within 10000 ms.